The average read and write stall times per I/O in the per-file server read are truncated to whole milliseconds. For example, 1999 ms spread over 1000 reads reports 1 ms. These averages should keep their fractional part, the way IoItem reports them, so low-latency files are not shown as 0 or 1 ms.

Right now AvgReadStallInMs and AvgWriteStallInMs divide ReadStallInMs by ReadNumber and WriteStallInMs by WriteNumber. Both operands are Int64, so the division is integer division and drops everything after the decimal point. The existing comment already admits this. On fast storage, real sub-millisecond or fractional averages collapse to 0 or 1. The values also disagree with IoItem, which computes its averages as doubles. The cleanest fix is to cast the numerator to Double so the quotient becomes a double. Scaling by 1000 or rounding would still lose precision or add units nobody expects.

The guards stay as they are: with no reads or no writes the average is 0, which also avoids dividing by zero. The literal 0 in the other branch of the conditional now promotes to double. The comment needs rewriting to describe the new behaviour. The variables change type from long to double, so wherever they are assigned or formatted further down probably needs a look, and any target field typed as an integer would have to become double. A test should check that 1999 ms over 1000 reads yields 1.999, and that zero operations yields 0.